The game currently makes obstacles and platforms move twice as fast at 25 fps or below. That behaviour should be dropped. The bottom row of generated codes is also too tightly limited, and air is held at a height of zero. The game should no longer fix these things in place, and the tests that insist on them have to go.

Right now RuleTests demands that every bottom-row code, codes[x, 0], is one of 0, 1 or 3. It also demands that air finishes with position.y exactly 0. Separately, JobTests uses the shared MovedInASecondAt20Fps helper in GameTest to check that obstacles and platforms cover -7.5 in a second at 20 fps. Once the behaviour changes elsewhere, these assertions describe things the game no longer promises. The bottom row can probably hold other values, and air's vertical position is probably no longer fixed at zero. So I drop those checks rather than try to predict the new values.

I keep the checks that still hold. At least one code in each column must be nonzero, the 3-over-4 pairing stays forbidden, and the top row stays within 0, 2 and 4. Air must still land with x between 8.8 and 9 and leave the pool. With the 20 fps tests gone, the helper has no callers left, so I delete it from GameTest too.